The JCAMP parsing helpers in MeasurementService read awkwardly. They call ToString() on values that are already strings, keep a throwaway local just to return it, and use an unclear variable name ("reat") for the split tokens of each data line. Tidy this code so it is easier to read and maintain, with parsing results and behaviour left exactly as they are.

The data-line loop splits each entry of jCampData on spaces into a variable named reat, then parses every piece with float.Parse under the invariant culture and drops the first value, the X value. The header lookup finds a line with GetJCampIndex, takes the text after "name=", converts it with Convert.ChangeType and returns it through a temporary returnValue. Each of these spots calls ToString() on an element. The lookup's parameter is typed string[], so jCampData probably holds strings as well. If so, the ToString() calls do nothing except on a null element. There, ToString() and a direct Split or Contains both throw NullReferenceException, so nothing changes.

I remove the redundant calls, rename reat to tokens, and return the converted value directly. I don't touch the parsing logic, the invariant culture, the RemoveAt(0) step or the ordinal IndexOf. I still need to check how jCampData is declared. If it isn't string-typed, dropping ToString() won't compile. Existing tests for Y-value extraction and typed header lookup should pass unchanged. That includes the case the comment warns about, where a missing name gives index -1 and indexing throws.